The ribbon UI still depends on the old standalone Microsoft.Windows.Controls.Ribbon library. We want it on the ribbon that ships with WPF (System.Windows.Controls.Ribbon), so the project stops relying on that extra package and builds cleanly against the framework's ribbon.

This window's code imports Microsoft.Windows.Controls.Ribbon, as do many other ribbon files. I'm switching the import to System.Windows.Controls.Ribbon everywhere rather than keeping the old library alongside. Mixing the two would leave ribbon types defined twice and the XAML pointing at two namespaces. Fully qualified uses such as Microsoft.Windows.Controls.KeyTipService need the same move. The new using brings the System.Windows.Controls.Ribbon names into play. Bare names such as Image, Type and Process are probably ambiguous in some files now, and I'll qualify them where the compiler complains.

In this class I'm also dropping SelectedItem, SelectedItems and IsInDesignMode. SelectedItem cast Tree.SelectedItem to Node, SelectedItems used OfType<Node>, and IsInDesignMode wrapped MainGrid.AreAnyAncestorsVisible(). These probably clash with members of the new base types or duplicate definitions in another partial file. I still need to check every caller and make sure they resolve to the intended members. A rebuild should pin this down, followed by a smoke test that the ribbon loads, key tips dismiss and tree selection still drives the views.